The star-panel setup in BriffingWindow is harder to read than it needs to be. The local flag for whether a star condition is met uses an abbreviated name that breaks the camelCase convention for locals, and the rune lookup keeps an extra temporary for no reason. I want both tidied for readability and consistent naming, with no change in behaviour.

In the loop over conditions, any condition that is neither SCORE_LIMIT nor DISABLED computes IsSCFilled from GetIsStarComplete using ConditionCount and CurrentCount. It passes that value to ChangeStarPanel, then copies it into isSecondStarFilled when i is 1 and isThirdStarFilled when i is 2. The name is a cryptic abbreviation in PascalCase, which looks like a property and sits badly next to the camelCase fields it feeds. I'll rename it isStarFilled and update all three uses together. The variable is local to that block, so nothing outside it is affected.

GetRuneByType instantiates the prefab at index (int)type in ScoreCounterGO.ConditionTypePrefabs, stores it in go, and returns it. I'll return the Instantiate result directly. Instantiate is still called exactly once per call, so no extra objects are created. Both edits are purely cosmetic and sit inside this one file, so no callers change. There's no new behaviour to pin with a test. At most, a check that the second and third star flags still track GetIsStarComplete would confirm the rename missed nothing.